The data receiver misbehaves in a few ways. Received text is handed from the network handler to the parsing thread through a collection that is not made for use by two threads at once. The parsing thread's endless loop can keep the process alive after the service stops. Two packages archived in the same millisecond get the same file name, so one overwrites the other. When a file replay has read every file, the replay is never marked as finished. Received data should reach the parser reliably, the service should shut down cleanly, and every archived package should get its own file.

Today DataReceivedHandler fills _mItemsToProcess, a plain Queue<String>, and the worker thread in ParseDataReceived empties it. The worker checks Count > 0 and then calls Dequeue. The network callback and the worker run on different threads, and a plain Queue gives no guarantees when one thread enqueues while another dequeues. Its internal state can be corrupted, or the worker can miss an item. I will switch to ConcurrentQueue<string> and let the loop run on TryDequeue. That removes the gap between the count check and the dequeue, and I don't have to put locks around both sides. I still need to look at the enqueue call in DataReceivedHandler, and anything else that touches the queue, to make sure it compiles against the concurrent type. A null entry is still meant to end the worker. ConcurrentQueue accepts nulls, so TryDequeue hands that sentinel back unchanged and the existing null check keeps working.

The worker thread is created as a foreground thread, and its loop never ends unless a null arrives. Marking it IsBackground lets the process exit once the service stops. The sibling receiver needs the same fix, along with its log cleanup thread, and so does the posting loop in BeginRequestDequeue. The one in this file is the parsing thread.

Archived packages are named from DateTime.Now down to milliseconds only. When several packages from one received chunk are written in a tight loop, the names can collide, and File.WriteAllText silently overwrites the earlier file. I will append an incrementing _archivedPackageCounter to the name. Only the worker thread writes archives, so a plain increment is enough. I considered a GUID or a check for whether the file exists, but the counter keeps names readable and keeps their order visible.

When the replay reaches the end of its files, it stops _fileTimer but leaves _fileSimulationRunning set. The reading loop then never ends, and a later tick cannot start a new replay. Clearing the flag at that point fixes both problems. Later ticks will then call into the processor again, which is probably why BeginRequestDequeue needs a guard so that a second call does not start a second posting loop.

The replay test should wait until _fileSimulationRunning turns false after the single game is stored. It should then run more ticks and assert that no extra game appears. It should also check that the processor's _dequeueThread is the same object as before those ticks, which proves there is still only one posting loop. The test no longer needs to clear the flag by hand.